When the meeting calendar reloads while a day in an earlier month is selected, the view jumps to today but the list still holds the old month's meetings. Today's meetings and the calendar's marked days can be missing or wrong. After a reload, the view should show today together with today's month's meetings.

Right now the reload runs in this order. It shows the loading box, builds the query range from the first day of the selected date's month to the first day of the next month, and fills MyAppointment. It then sets AppointmentDates from the start and end dates of those appointments. Only after all that does it check whether SelectedDate is before today and call SetSelectedDate(DateTime.Now.Date). When the past date falls in the current month, nothing breaks. When it falls in an earlier month, the query has already loaded that earlier month. The later assignment of SelectedDate rebuilds DisplayMyAppointment from that stale list, so today's day view and the highlighted dates come from the wrong month.

The fix is to move the past-date check ahead of the range calculation, so that monthBeginTime is taken from the corrected date. I don't want to rerun the query after the correction, because that would mean a second round trip for the same reload. SetSelectedDate probably sets the date without raising CalendarDateChanged, but that still needs a look, since a nested reload would be wasteful. It is also worth checking how this interacts with the calendar now moving the selection to the first day of a month the user pages into. A test should select a date in a previous month, trigger a reload, and then check three things: the query starts at the first day of today's month, AppointmentDates reflect that month, and SelectedDate equals today.